All the Base64 helpers in the CodeGenerator.Supervis namespace currently return null. That covers standard encode and decode, decoding to bytes, and the URL-safe variants for strings and byte arrays. Any caller that encodes a value, or reads one back, gets nothing and breaks further down. These helpers need to really work. Text is treated as UTF-8. The URL-safe form uses '-' and '_', and trailing '=' can be left off. Decoding has to accept input whose padding was trimmed.

Every method in this class is a stub that returns null, whether it deals with strings or bytes. The rest of the Supervis code, such as the HTTP helpers that are being filled in alongside, probably expects working encoders. I plan to build everything on Convert.ToBase64String and Convert.FromBase64String, with Encoding.UTF8 as the one text encoding. The string overloads, apart from EncodeBase64, then just call the byte overloads. That keeps a single path for each direction instead of repeating the character handling in several places.

For the URL-safe encoding I take the standard output and swap '+' for '-' and '/' for '_'. When trim is true I strip trailing '='. The string overload keeps trim defaulting to true. The decoder reverses those two swaps. Before handing off to DecodeBase64ToBytes it pads the string to a multiple of four by adding (4 - length % 4) % 4 equals signs. Input that already has its padding gets no extra characters. A length with remainder 1 is never valid Base64, and FromBase64String will still throw on it. I leave that as it is and don't hide it. Null input also throws rather than coming back null, which seems the honest behaviour here.

Tests should check round trips with non-ASCII text, so the UTF-8 handling is exercised. They should use byte arrays whose encoding contains '+' and '/', so the character swaps are covered. They should cover lengths that need zero, one and two padding characters, with trim both on and off. One case should confirm that a trimmed URL-safe string decodes back to the original bytes.